The actions that add, delete or import client drugs and add or delete client suppliers answer any request. A plain GET link, or a form posted from some other site, can create or remove rows. Deleting a client drug is currently a link in the list. These actions should accept only a POST that comes from the application's own pages, so stray or outside requests change nothing.

Today AddCliDrugs, DeleteCliDrugs, FileToCliDrugs, AddCliSupplier and DeleteCliSupplier have no verb or token attributes. Any GET with the right query string reaches the accessor and changes data. The drugs list even renders delete as an href to DeleteCliDrugs. I will mark each of these actions [HttpPost] and [ValidateAntiForgeryToken], using the framework's built-in antiforgery check. That keeps the existing parameter binding and redirects as they are.

The views have to follow. The delete link on CliDrugs becomes a small form whose action carries supplier_code and drug_supplier_code, and the supplier delete probably needs the same. Every form posting to these actions, including the multipart upload for FileToCliDrugs, must emit __RequestVerificationToken. Forms built with tag helpers probably get it already, but hand-written ones need a check. The upload test has to send the token as a multipart field.

Tests should pin down three things. The list page renders the delete as a form action, not an href. A GET, or a POST without a token, leaves the row in place. A POST carrying the token taken from the same client's page redirects back to the list and does the add, delete or import.